The music library page fails to compile when it plays a row in the built-in player, because it asks the filtered view for the row's position in a way the view does not offer. Opening the video library from the video screen also uses the wrong sub-page name. Both should work so users can play from the library in the order they see and switch to the video library.

When a music row is played in the built-in player, the code takes the row's index within libraryDataView and hands the view and that index to LinePlayer.PlayListFile. That way playback follows the filtered and sorted order. The trouble is that a DataView probably has no public IndexOf. Its index lookup comes only through its IList implementation, so calling it directly does not build. The fix I want is to cast the view to System.Collections.IList and call IndexOf there. That gives the position in the current view order, which is what the player needs. Looking the row up in the underlying table would ignore the sort and filter. The video library page makes the same call when it starts a playlist, so it gets the same cast. If the row is not found, IList.IndexOf returns -1, and how PlayListFile handles that still needs a look.

In the other branch, when the main frame shows the video page, the code calls NavigateSubPage with "libraryVideo". That name probably does not match the key the video page switches on, so it would fall through to some other sub page. I'll use "libraryvideo" to match. I should still check the video page's case labels, or any constant for this name, to confirm the spelling. A test should check that the index passed to the player matches the row's position in the sorted and filtered view. It should also check that, from the video page, this path really lands on the video library sub page.